Several test classes that drive the main window each carry their own private copy of the same small routine. It raises a button's or menu item's click the way a user's click would, then lets the message loop run. The copies differ slightly: one looks the method up with a class-local binding-flags field, the others spell out non-public instance lookup. Any fix to how clicks are simulated has to be made in every copy, and they can drift apart. I want one shared way to fire a click that every test class uses, with the tests' behaviour unchanged.

Today each test class in the Tests.Form1 namespace defines a static Fire(object item). It finds the item's OnClick(EventArgs) method by reflection, invokes it with EventArgs.Empty, and then calls Application.DoEvents so the handlers' follow-up work runs before the assertions. The statistics and print test class looks the method up with its own Any flags field. TicketMailMenuTests, DocumentTicketJobTests and the list and customer class use BindingFlags.NonPublic | BindingFlags.Instance. TicketMailMenuTests also has a Fire(MainWindow, string) overload that finds a control by name and passes it to its own Fire(object). The copies do the same thing, so the duplication is the whole problem. Nothing here is broken yet, but the copies are already drifting in small ways.

MainWindow is the helper every one of these classes already leans on. They use MainWindow.Start, MainWindow.Control, MainWindow.Choose and MainWindow.Messages, so a static MainWindow.Fire(object) is the natural home. I could have put it in a separate static utility class or in a shared base class for the tests. A base class would force an inheritance structure on xUnit fact classes that have none now. A separate class would add one more name alongside MainWindow for no gain. Putting it on MainWindow keeps the call sites reading the same way as the rest of the harness.

The shared version has to accept plain object, not ToolStripItem or Control. The print test passes whatever Get(print, "toolStripMenuItemAdjust" + adjust) returns, which is typed object. Other callers pass Buttons from Controls.Find, results of window.Find<object>, and ToolStripMenuItems. Both Control and ToolStripItem declare OnClick(EventArgs) as protected. A lookup on the runtime type with NonPublic | Instance should still reach the inherited protected method, which is how the existing copies already work. I'll use exactly those flags in the shared version, and I should check that the Any field in the statistics class covers nothing extra that the tests depend on. It probably just adds Public and Instance-related bits. The shared helper must keep the Application.DoEvents call after the invoke, because several assertions read state that handlers post through the message loop.

In the statistics class, Get and its Any field stay, since Get still reads private fields of the chart view and the print form. Only Fire goes. In TicketMailMenuTests I'll keep the convenient Fire(MainWindow, string) overload, since many tests call it by name. It will simply forward window.Find<object>(name) to MainWindow.Fire, and its explanatory comment moves with the shared method. Call sites there that passed controls found on the settings or search forms switch to MainWindow.Fire directly. DocumentTicketJobTests and the list class lose their copies and call MainWindow.Fire everywhere, including for buttons found on the comments form. The using directives for System.Reflection may become unused in some files, and other test files I haven't touched may hold further copies. Those still need a look.

One edge I want to keep in mind is a null item or a type with no OnClick. The old code would throw a NullReferenceException, from item.GetType() for a null item or from GetMethod's null result. The shared version behaves the same, which is acceptable in tests because a wrong control name should fail loudly.

No new test is needed. The refactor is pinned down by the existing ones continuing to pass. Those include the statistics profile round trip (3D, palette, save, reset, open), the print adjust checks, the ticket search results, the document save, comment and note flow, and the standard list and customer menus. Between them they fire both ToolStripItems and Buttons through the one shared path.